Tag controls set up through InitControl never go through verification. When VerifyControls runs, it skips every tag control, so any check on a tag control is silently never made. Tag controls should be verified along with every other control that has load and save handling.

Right now InitControl wires a tag control's SelectedTagChanged event and adds LoadTagControl and SaveTagControl to the load and save delegate dictionaries. It adds nothing to verifyDelegateDictionary. VerifyTagControl exists, but its own doc comment says no verify delegate is registered, so VerifyControls never calls it by itself. The fix is to register VerifyTagControl in verifyDelegateDictionary next to the other two entries. That fits the load/save pattern already there, and I prefer it to calling VerifyTagControl by hand from VerifyControls. The doc comment also has to change, since it would otherwise state the opposite of what the code does.

According to the comment, VerifyTagControl returns true for a sender that is not a UITagControl. Registering it for every target of InitControl therefore can't fail on such a sender. I should still check that InitControl isn't called twice for the same target, because Dictionary.Add throws on a duplicate key. Since the load and save Add calls have the same exposure, this is probably already handled. A test should pin down that VerifyControls reaches VerifyTagControl for a tag control set up by InitControl, and that a failing tag control makes verification fail.